The screen stack drops screens it should keep. When a screen is closed before it has opened (for example, a confirm dialog that gets replaced right away), it isn't on the form stack, yet closing it empties the whole stack and closes the screens underneath. ClearAll only closes the top screen. Asking for a main section with no screen, such as Live or None, crashes. Wanted: untouched stack, every screen cleared, no change respectively.

In OnUIBaseOpenClose the close branch loops while m_uiform_stack.Count > 0. It pops each form, asks it to close without waiting, and stops only at a form whose ID matches. A form that closes before its open was recorded never reaches the stack, so nothing matches and every form under it is popped and closed. I plan to guard the loop with m_uiform_stack.Contains(ui) instead. Popping then only happens while the closing form is actually on the stack, and an unopened form leaves the stack alone. I also need to update the summary comment, which currently documents the empty-everything behaviour.

ClearAll takes ToArray, which lists the newest form first, and closes list[0]. That is the top form, so the unwinding in the close handler removes only that one. Closing the last element instead closes the bottom form, and its handler pops and closes everything above it. That clears the stack without ClearAll needing its own loop. The comment there needs to change too.

In ShowTopMainUI, an enum with no matching prefab, such as Live or None, leaves prefab null, and the debug log then dereferences prefab.name. I'll return early so the current main UI stays in place.

A test should open the main screen, a shop, and two confirm dialogs in a row. The second show probably closes the first before it opened. The form count should rise by exactly two and home and shop should survive. It should then request Live and check CurMainUI is the same object. Finally it should call ClearAll, step the engine, and expect a count of zero with every screen gone.